When I press OK in the RSS feed settings dialog and one feed can't be fetched, nothing tells me why. My saved feed list may also end up emptied or half-rebuilt. A failed fetch should show the error, keep the dialog open and leave the existing settings untouched.

Right now `buttonOK_Click` calls `Settings.RssList.Clear()` first. It then walks `listViewFeeds.Items`, calling `Fetch(settings.Location)` for each feed and adding it back to the list. If `Fetch` throws on any feed, the exception leaves the handler with nothing catching it here. The user gets no clear message, and `Settings.RssList` has already been cleared, holding only the feeds before the failing one. That breaks the doc comment's promise that the settings stay unsaved.

Wrapping the existing loop in a try/catch is not enough, because the list would still be cleared. Instead I'll fetch every feed first, in its own loop inside a try/catch. On failure I'll show a MessageBox with `ex.Message` and return before touching `Settings`. The rebuild loop then only sets `LastUpdatedTime` and adds the feeds, so nothing is fetched twice. An empty list still works. A test should give several feeds with one failing and check that `Settings.RssList` is unchanged, the dialog stays open and a message appears.